When a binary download gets a non-success HTTP status, such as 404 or 500, or fails at the network level, `BinaryWebRequest` throws from the response callback. The request never finishes and no code is reported. Callers need the request to complete and expose the status code, or a generic failure code when no response exists.

The response callback calls `httpRequest.EndGetResponse(ar)` without any guard. `HttpWebRequest` throws a `WebException` for error statuses and for connection failures. The exception escapes the callback, so `_done` is never set, `_code` is never filled in, and anyone polling the request waits forever. The later check for `StatusCode != OK` only covers non-OK responses that come back without throwing. That check also closes the response before reading `StatusCode` from it, and reading properties after `Close` is risky, so I want to read the code first there as well.

I'll catch `WebException` around `EndGetResponse`. If `e.Response` is an `HttpWebResponse`, I record its status code, close it, and finish. If there is no response (DNS failure, timeout, refused connection), I set `_code` to 1 as a non-HTTP failure marker and finish. I catch only `WebException`, so unrelated bugs still surface. A test should cover a 404 ending with `_done` true and `_code` 404, and an unreachable host ending with `_code` 1.